ClosePopupMessage sends a popup's System.Type from server to client through the formatter-based generic serializer. Reading that message today builds whatever object type the incoming bytes name, not only a popup type. The message should still read back the popup type the server sends, such as ElevatorPopup. A payload that names some other type should fail to read, and no object of that type should be constructed.

Today GenericSerializer<T>.Deserialize reads an int length and that many bytes, then hands them to a BinaryFormatter that has no binder. The formatter resolves every type named in the stream and constructs it. The existing test TheServerBuildsNoOtherObjectFromAFormatterMessage covers formatter messages in general. ClosePopupMessage is the awkward case because its value is a System.Type. When a Type goes through the formatter, the stream probably carries framework holder types rather than a game type. A binder that accepts only the game's assembly and the util assembly (where PackedBytes64 lives) would then reject the very message the server sends. So I am giving the binder a flag, true when T is System.Type, to permit what a Type round trip needs. This is narrower than disabling the check for this message or writing a separate reader for it.

The test has to pin both sides. First, a ClosePopupMessage built from typeof(ElevatorPopup) must serialize and deserialize without throwing. Second, I hand-build a length-prefixed formatter payload containing a test-side Stranger, which is outside the allowed assemblies. Deserializing it must throw, and Stranger.Built must be the same before and after, so no Stranger was constructed.